Throughout the presentation layer, DevExpress grid code identifies the auto-filter row by the bare number -2147483646, written out in place after place. This makes the intent hard to read and ties the code to an internal value. Each check should plainly reference the library's own auto-filter row handle.

In this Gastos form, the validation method and Base_RecuperarFiltros each set a local FILA_ADICIONAR to -2147483646. Base_RecuperarFiltros then pushes the filter form's text boxes, such as TxtCodigo and TxtDescConcepto, into that row through gvConsulta.SetRowCellValue. A comment warns that the two values must stay equal, so that a rejected value is cleared from the same cells that Base_RecuperarFiltros fills. That number is DevExpress's auto-filter row handle. I want both locals to read from DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. That gives them a single source, and the equality the comment asks for then holds by construction.

I could instead add a shared project constant. But the library already names this value, and referencing it directly needs nothing new. The same literal shows up in many other forms, in selected-row guards and in filter restores, so they all get the same replacement. Behaviour should not change. A test should check that filter values still land in, and are cleared from, the auto-filter row, and that selecting that row is still ignored.